At the end of theme 11, the recap screen's note total does not reliably show theme 11's own notes. The recap should count only the notes of the theme that just ended. Theme 11's chart has four notes, so the recap's TotalEnemiesText should read 4. A regression test should keep it that way, and the class summary needs correcting too: the endsong event now fires a beat before the lap ends.

The recap's song-end handler needs the index of the theme that has just ended. NextTheme's handler for the same event moves the index on to the next theme. Handlers probably run in the order they were registered, and the scene builds the radar, and with it NextTheme, before the recap. So the recap can read the next theme's index and total the wrong chart. The fix is in the scene setup: build the recap on the canvas before the radar and pass it into BuildEnd, rather than having BuildEnd create it. I prefer this to having the recap cache the index at song start, because it keeps the recap simple. The cost is that the order is now load-bearing, so a comment there should say why.

In this test file I add a test that starts theme 10 with the flag set, waits until NextTheme.ActiveSong reaches 11, and subscribes a handler to EventDispatcher.UnplayableEvent. When the recap fires, it waits 0.1 s and asserts that TotalEnemiesText reads "4". The handler is removed in a finally block so it cannot leak into other tests. Theme 11 matters because it is the last theme before theme 12's endgame. The class summary also changes: endsong now comes at 27.75 s for theme 0 and 15.75 s for themes 1 to 11, a beat before the lap ends.